When Minerva's Owl is killed, its end is not handled properly today. The owl's death logic re-runs for as long as its health stays at or below zero, so more than one loot chest can be spawned. And once its death animation has played and the simulation removes its body, the server still keeps the owl in its game state, so players are never told it is gone. Killing the owl should drop exactly one major loot chest, and its body should be removed for all players once the death has played.

As things stand, the owl controller's OnOutOfHealth sets State to DeathAnimation and makes the entity Immovable every time it is called. The entity system calls it again on each update while health is 0 or less. That restarts the death and its timer each time, so the drop can happen more than once. On the server, ServerEntitySystemBridge.OnEntityRemove does nothing, because the game state is only meant to lose an entity when clients report its death or the server removes it. When the owl's simulation deletes the body after the death animation, nothing takes the entity out of ServerGameState.Entities, and no removal reaches the clients.

My fix has two parts. The first is a guard in OnOutOfHealth: if the entity is already Immovable, it returns false, so the death runs once and its timer can run out. The second is for OnEntityRemove. It records the removal only when the game state still holds this exact wrapper (same Id and the same EntityWrapper instance). This way, entities the server removed itself, or entities replaced under the same id, are not removed twice. The recorded entries are processed inside RemoveKilled, after the killed ones, through EntityServerManager.RemoveEntity with the original EntityRemoveInfo, and the list is cleared along with Killed. I defer the removal instead of calling RemoveEntity directly because OnEntityRemove probably runs in the middle of a simulation update, and changing the game state there could be unsafe. I loop over a copy of the list in case a removal adds new entries while it runs.

The terminal cheat test spawns the owl and checks that the boss fight's MaxHealth matches the wrapper's MaxHealth. It then deals lethal damage and waits for the boss fight to be removed. It sleeps through the five seconds of the death, then expects a remove-entity message for the boss, and exactly one ServerEntityModel with the LootChestMajor base id.